Using the enlargement powerplay, either my own or one the opponent triggers, leaves its visual effect behind after the powerplay ends. Over a match the stale effects pile up on screen and mislead players about what is still active. When each enlargement powerplay finishes, its effect should disappear along with it.

Right now OnOpponentPowerplay assigns VfxInstance to enemyEnlargementVFX and positions it. The comment there even states that neither effect instance is destroyed when the powerplay ends. OnOpponentPowerplayEnd only calls RemoveOpponentPowerplay(Id). OnPowerplayEnd only calls RemovePlayerPowerplay(Id) and resets the reel zone to BaseReelZoneSize. Nothing releases enemyEnlargementVFX or enlargementVfx, so both objects outlive the powerplay.

I'll destroy each effect in its matching end handler, right after the manager removes the powerplay, and update the comment to match. Ending effects belong next to the other cleanup, so I'm not adding a separate timer. One thing I still need to check is whether VfxInstance hands back a GameObject or a component. Object.Destroy on a component would remove only that component and leave the visible object in the scene. Destroy on a null reference does nothing, so an end that runs without a start is harmless. A test should run both the player and opponent paths and assert that the effect is gone after each end.